The boot scene builder and the host's screen dump find the game's classes by their names as strings and reach into them through reflection: base classes are matched by name, fields are read and written by name, and runtime-only types are a list of names. A renamed or misspelt class fails silently, and the code is long and hard to follow. I want both places to use the game's types directly, so that the compiler catches such mistakes. The scene that gets built and the text the screen dump prints should not change.

Right now `BootScene` keeps `RuntimeTypes` as an array of class names. It asks whether a type is one of them through `IsA`, which walks the `BaseType` chain and compares `Name` strings. `Hidden` uses the same check for "BasePanel" and compares names for the two result menus. `Make` uses it to spot "CustomButton". The menu system is built through `Add(menus, "MenuSystem")`. The result is kept as an untyped component, null-checked, and `fixedTransform` is set with `GetField(...).SetValue`. In the host, `Screen` finds `MenuSystem` with `Type.GetType`, calls `Instance` and reads `curMenu` through reflection, and digs `text` out of `exSpriteFont` through either a property or a field.

This indirection only makes sense if the game's types can't be named at compile time. `BootScene` already references `ItemList`, `ListItem` and `GoogleAnalyticsV3` directly, and the build of these files probably compiles against the game assembly, so the string lookups are only a cost. They hide typos, they would quietly match an unrelated class that happens to share a name, and they are harder to read. I'll make `RuntimeTypes` a `Type[]` of `typeof(...)` entries. One small `IsRuntime` helper built on `IsAssignableFrom` will replace the three repeated `Any(r => IsA(...))` calls in the array sizing, the serializable-class branch and `Make`. `Hidden` becomes `typeof(BasePanel).IsAssignableFrom(type)` plus two type equalities. The button check in `Make` becomes `made is CustomButton`, which tests the component that was actually added. With those gone, `IsA` has no callers and goes away.

For the menu system I'll cast the result of `Add` to `MenuSystem`, then assign `fixedTransform` and reparent it directly. I'll also enumerate `typeof(MenuSystem).GetFields()` and drop the `if (system != null)` wrapper. That removes a level of nesting. It also changes behaviour: if `Add` ever returns null, the boot now stops at `fixedTransform` with an error instead of skipping the menus. I prefer the loud failure, because a boot with no menus is broken anyway. I'm keeping the per-field loop reflective, because it really is generic over every menu field. The string keys in `ArraySizes`, `Managers` and `Prefabs` also stay as they are, since they name fields and prefab entries rather than checking types.

The tag, layer and collider setup for a tappable button currently appears twice: once for each `CustomButton` in `Make`, and once for the item shop's `ListItem` row prefab. I'll move it into a single `Tappable(GameObject)` helper and call it from both places. Then the "CustomButton" tag, layer 8 and the 60×40×1 `BoxCollider` are written in one place, and the row can't drift from the buttons. The comment about matching the old button prefabs moves to the helper, along with a note that this is what InputManager's ray-cast picks up. I'll also fix the stray indentation on the `CoinPanel` entries in `ArraySizes`.

One edge case is that `IsAssignableFrom` differs from the name walk. It respects the real hierarchy and would include interfaces, while the old walk matched any ancestor with that simple name, whatever its namespace or assembly. For these concrete game classes the two should agree. In the host, the `exSpriteFont` lookup collapses to `g.GetComponents<exSpriteFont>()` and `label.text`. That assumes `text` is non-null on every label, which needs a look because the old code tolerated null. The `System.Reflection` and `System.Collections.Generic` usings in the host are no longer needed.

A test should build the boot scene and check several things. Every `CustomButton` and the `itemObject` row should carry the tag, layer 8 and the collider. `BasePanel` subclasses and the two result menus should start inactive. Fields and arrays of runtime types such as `Enemy` or `Weapon` should stay null or empty by default. `MenuSystem.fixedTransform` should exist under the menus object. `Screen` should print the same "menu:" line and label lines as before.